Deleting an asset should work from its plain asset number (资产编号), the same number used everywhere else. Today callers must pre-quote and escape numbers into a list, and a number containing an apostrophe is easy to get wrong. Reading an asset's address should return an empty string rather than failing.

Right now DeleteAssets splices its argument straight into "delete from AssetsNew where 资产编号 in (...)". The reports screen works around that by building a comma-separated list in which it wraps each selected number in quotes and doubles any apostrophe. Every caller has to know this convention, and a plain number like DA-O'Brien breaks the statement. I'll make DeleteAssets take one number and bind it as an NVarChar parameter in an equality check, much as the address lookup already binds @资产编号, though that one is VarChar. The reports screen then calls DeleteAssets once per selected row and drops the list building. The deletes are no longer one statement, so a failure partway can leave some rows deleted.

In the address lookup, ExecuteScalar(...).ToString() throws if the scalar comes back null, which probably happens when no row matches. Convert.ToString returns an empty string in that case instead. The test should insert DA-O'Brien with no address, expect "" from GetAssetaddress, expect DeleteAssets to report exactly 1 row, and then expect IsRepeatAsset to find no rows.